The Excel program import code has misleading names. A section comment says "Column letters" above constants that are actually 1-based column numbers. The ID column index is called `idCol2`, which suggests there is a first `idCol` somewhere when there is not. Similar naming slips exist in other files. Please clean up these names so the code says what it does. Behaviour must not change: import, ID write-back and header creation should work exactly as they do now.

In `ProgramExcelService`, the constants `ColProgram`, `ColDepartment`, `ColSubDepartment` and the rest are integers used as column numbers, yet the comment above them says "Column letters". Further down, the ID column is read from `colIndex` into `idCol2`. If the header has no "ID", it becomes the next column after the highest index in `colIndex` (or 1 if the map is empty), and "ID" is written into the header row. That variable is then used when reading each row's `Id` and when writing `leaf.UniqueId` back to `ws.Cell(row.ExcelRowNumber, ...)`. The "2" suffix has no counterpart that I know of. It reads like a leftover and invites someone to look for another ID column. I will rename it to `idCol` so it matches `colorCol`, `subCol` and `areaCol`, and I will fix the comment to say "numbers".

This is a rename only, so the job is to catch every use: the declaration, the `idCol < 0` check, the fallback assignment, the header write, the `idCol > 0` guard in the row read, and the write-back. I should also confirm no other `idCol` already exists in that scope, or the rename would not compile. The same cleanup applies elsewhere. In the wall-connection code, `wallId` becomes `connection`, because it is a key/value pair. In `PlanningEngine`, `sourceIdToWalls` is really a map from wall Id to SourceCurveId, and the `tag` local just holds "Perf". No new tests are needed. The existing import tests should still pass, including the case where the ID column is missing and gets added and filled in.